Every test that plays a level opens it the same way, with three steps copied by hand: unlock the earlier levels with `ElegirHasta (n - 1)`, tap the level's marker `"Nivel" + n`, then click "Si". This repeats across the level, pause and king tests, and it invites off-by-one slips between the `ElegirHasta` count and the marker number. We want one call that opens level n by its number and returns the same output text the tap and click give today, so tests state only the level they need.

Today each test that plays a level calls `p.ElegirHasta (k)` and then `p.Correr ("tap Nivel" + (k+1), "click Si", ...)`. The two numbers must agree by hand: `ElegirHasta (0)` goes with `Nivel1`, `ElegirHasta (5)` with `Nivel6`, `ElegirHasta (9)` with `Nivel10`. The parameterised test writes `ElegirHasta (nivel - 1)` next to `"tap Nivel" + nivel`. Nothing ties the two together, so a test could unlock one level and tap another without any sign of the mismatch.

The fix belongs in `Partida`, the shared harness, as a method that takes the level number. It calls `ElegirHasta (n - 1)` and then `Correr ("tap Nivel" + n, "click Si")`. It has to return the `Correr` output, because some tests check the label printed when the level opens, such as `"[Label] Tiempo: 120"` for level 1 and `"[Label] Tiempo: 140"` for level 9. That output is a string today, so returning it lets those asserts wrap the new call directly.

I could let the method take extra trailing commands, such as "wait 1" or "key w 40", and pass them through to `Correr`. I prefer to keep it to entering only. A test that enters and then waits makes a separate `p.Correr ("wait 1")` call, and that plainly separates setup from what is being exercised. It should behave the same as the single combined call, because `Correr` already runs its commands in order. Still, I should check that splitting one `Correr` into two calls does not change timing or what gets returned.

Edge cases: n = 1 gives `ElegirHasta (0)`, which matches what the level 1 tests do now. n = 10 gives `ElegirHasta (9)` and `Nivel10`, which matches the king test. The `InlineData` rows, one of which passes 7 for the castle, keep the same arithmetic they have now. I won't add checks for n below 1. Whatever `ElegirHasta` does with a negative count stays as it is, and no test passes one.

Every call site has to switch over. That covers the level tests in this file and the tests in PausaTests and ReyTests that open a level the same way. Tests that use `ElegirHasta` alone, without tapping a level, should stay as they are. I'll leave `ElegirHasta` public for them.

There is no new behaviour to pin down. The existing tests are the check: each one must enter the same level and see the same output as before. In particular the "Tiempo" asserts on levels 1 and 9 still need to pass, which shows the returned string is the one the tap and click produce. If a test fails after the switch, that points to a wrong number at that call site, not a change in the game.